The spinning-damage-at-rest test still triggers the special through a free helper that takes an explicit direction, and it moves the right fighter by writing to its transform directly. It should use the arena's own special and placement operations, like the other tests, so the setup stays consistent and does not bypass arena bookkeeping.

J22_SpinningDamageAtRestHurtsNobody calls the static Special(arena, Vector2.right) and then sets arena.Right.transform.position to the particleRoot position from the left weapon's ParticleFadeController. Writing the transform directly skips whatever Arena does when it positions a fighter. That probably means physics bodies or cached state are left out of sync. The Arena instance-method style also reads more cleanly. So I'll switch to arena.Special() and arena.Place(arena.Right, …) with the same target position. I'm assuming arena.Special() defaults to the left fighter attacking toward the right, which matches the old Vector2.right argument. I need to check that default before relying on it.

The assertions stay unchanged. After two steps, spin from SpinData should be 0, and the right fighter must not have Burning. The test should still show that a weapon at rest deals no spinning damage even when the target sits right on the particle root. If Place snaps the fighter or offsets it, the overlap may no longer hold, so I'll confirm Place uses the exact position it is given.